When the backend is unreachable, the coin counter drifts from the player's real local balance. After a restart it does not show the coins kept in the save. After spending coins offline, such as on a hint, it shows a wrong figure. The counter should always match the locally known balance, so players see what they actually have.

Today the counter on SaveDataModel is never seeded when the save is read. The OnDeserialized handler only merges language-specific board entries. So with no wallet arriving from the server, the counter keeps whatever it started with and never shows the saved coins. In PredictLocalHardCurrencyChange, the offline branch already adds predictionChange into m_cachedCoins. The counter is then set to GetHardCurrency() + predictionChange. GetHardCurrency probably reads m_cachedCoins when the wallet is missing, so the change is counted twice: a 10-coin hint from 100 would show 80 instead of 90.

I'll set the counter to GetHardCurrency() at the start of the deserialize handler, passing true so it shows the value at once rather than ramping. In the prediction path I'll set it straight from m_cachedCoins, which already holds the updated value, rather than re-adding the delta.

The other branch of the prediction path, where the wallet is present, still needs a look. It has to leave m_cachedCoins holding the value the counter should show.

Tests should cover two cases with the backend down. A restart after saving should show "90" on CoinButton. Taking a hint should leave both the balance and the label at 90.